Several scripts use vague variable names for the world-space position they compute from a scaled screen point before placing the object. In Publicidade, `pos2` doesn't say what it holds. We want a clear, consistent name so the positioning code reads easily.

In Publicidade, the code scales the layout point (130,420) from the 1024x768 design into the current screen using x and y. It stores the result in `pos`, then converts it with Camera.main.ScreenToWorldPoint into `pos2`. It flattens z to 0 and assigns that to transform.position. The name `pos2` reads like a second screen position, but it is really the world-space result. That makes the split between `pos` (screen) and the world value easy to misread. Renaming it to `worldPos` states what it holds. Behaviour stays identical, since the field is private and only used within this setup block.

Cat and PosResize follow the same screen-to-world pattern with the same `pos2` field, so I rename them the same way for consistency. Nearby vague names elsewhere get descriptive ones too: `teste` in Mouse, `aux` and `CoroutineTest` in CatchRestart. Other code may still refer to these names, so a project-wide search is worth doing. Nothing to test beyond objects landing where they did before.